The record browser form for sales invoices is very hard to maintain because many of the shared members it relies on have short, unclear names. These include the button styling helper, the page size and rounding settings, the hidden-column setting, the posting mode, the logged-in user, the invoice document types and several posting helpers. Reviewers cannot tell what a line does without looking each name up. I want these members to have descriptive names here and in every other form that uses them. Behaviour, stored settings and the on-screen result must stay exactly as they are.

Today the form reads its behaviour from members whose names carry no meaning. The page size used for the ceiling division and for the SQL offset is AppSettings.aogw. The price column format appends AppSettings.aohd. The hidden-column list is read from and written to AppSettings.aojh. The "new document" path branches on AppSettings.aolo. The delete paths check AppSettings.aoop against PostingMode.Standard and PostingMode.Detailed. The audit entry passes AppSettings.aoik. The filter and type labelling compare against DocumentTypes.afyq and afyr. Buttons are styled through ValueConverter.aopc. In each case the enum or the surrounding comments are the only clue to what the value means, so reading the delete logic means keeping a private glossary in my head.

The fix is a pure rename at each declaration, with every call site updated. I want ApplyButtonLook, RecordPageSize, PriceRoundingDecimals, RecordBrowserHiddenColumns, NewDocumentEditorKind, DocumentPostingMode, LoggedInUserId, InvoiceEntry and InvoiceEntryAlt, and InvoiceEntryDetail for the credit link action key. In FormTab the names become GetDocumentState, QueuePostingByKind and RemovePaymentEntries, SaveValue goes on the settings object and WriteHeader goes on the transaction object. I could leave the old names and add well-named aliases or wrappers, which would keep the edit small. That would leave two names for every concept, though, and readers would still meet the unclear one. The compiler can carry a real rename safely, so I prefer that.

These members are shared. EntryBrowserForm, RecordListForm4 and RecordBrowserForm3 also call the button styling helper and use related settings and document types. Those forms need the same treatment in the same change, or the build breaks. While there I am also renaming their neighbours, such as the amount rounding setting, the entry and transaction document types, and the list action keys, so that the vocabulary stays consistent. Other forms that reference these members probably exist as well, and a full build will tell me where they are.

One edge case needs care. FormTab has two overloads named urd. One takes a PostingKind and reverses receivable postings. The other takes a code, a number, a type and a reference, and is used per detail row. Only the PostingKind overload gets the new name QueuePostingByKind. The per-row call keeps urd for now, so I must not rename it by accident through a bulk text replace. FormTab.ure also stays as it is. Because the string keys passed to StringTable.ains and to SaveValue do not change, the persisted hidden-column setting is still written under the same key, and users keep their saved column layout.

No logic moves. The page count stays a ceiling division by the page size. The stale page index still falls back to the first page. The offset is still the page index times the page size. The posting-mode branches and the payment-status branch in the delete path keep their order. The audit call passes the same values in the same positions. The string table entries stay as they are, and I am not going to interpret them.

For verification, the main check is that the solution compiles with no remaining reference to the old names. Behaviour tests should confirm a few things. Paging gives the same page counts and offsets. The hidden-column list round-trips through the column chooser and is saved under the same key. Deleting an invoice in standard and in detailed posting mode produces the same postings as before. The type column still labels both invoice document types correctly.